On the story screen's star panel, the localized labels land in the wrong text fields: the star-count fields show "Chapter Stars" and "Total Stars" instead of the numbers, and the title fields are never filled. Counts and titles should each appear in their own field.

In UI_Story_Stars, OnInitLanguageComponent looks up text__star_totalnum and text__star_num and stores them as text_totalStar and text_current. Those are the same nodes that hold the counts. UpdateShowLanguage then probably writes the localized titles into these fields, which replaces the numbers. The panel has separate children, text__star_totalnum_title and text__star_num_title, and those are the ones meant for the labels. The fix is to point the language lookups at those title children and leave the count fields to the code that fills in the numbers. I could instead change the count code to write somewhere else, but the title nodes already exist for exactly this job, so only the lookups need to move.

I still need to check whether other code uses text_totalStar or text_current and expects them to be the count fields. The story battle screen test should check all four fields on one screen. text__star_num should read "3/6", text__star_totalnum should read "3", and the two title fields should read "Chapter Stars" and "Total Stars". That way a mix-up in either direction fails the test.